Across the combat states, the hero's facing is handled as bare numbers: 1 means right and -1 means left. These numbers are checked and passed to the movement code in many places. A typo such as 0, or a flipped sign, still compiles and quietly makes the hero face the wrong way during combos. Facing should be a named, type-checked value, so that left and right read clearly and invalid values can't get in.

In this attack state, three places treat `movement.Direction` as an int. The combo-blend branch flips the hero when the held input opposes the current facing (left while `Direction == 1`, right while `-1`) and then changes to `attack2`. The animation-end path calls `SetDirection(-1, true)` or `SetDirection(1, true)` from held input. The spear effect takes its `localPosition.z` from `Direction == 1`, using -0.3 or 0.3. Nothing ties those literals to a meaning. The z expression is the riskiest: it only works if "1" keeps meaning right.

I'm introducing a `Direction` type with `LEFT` and `RIGHT` members and replacing the literals with it. Adding named int constants would not help, because any int would still be accepted. `movement.Direction` and `SetDirection` have to change to use the type. Every attack state that compares or sets facing also has to move over, whether it calls the one-argument or the two-argument `SetDirection`, or the build breaks. Anything that multiplies by the facing, such as velocity or scale, probably still needs an explicit conversion, and I need to check those callers. A test should pin that a right-facing hero holding left turns to `LEFT` before the next attack, and that the spear z is -0.3 when facing `RIGHT` and 0.3 when facing `LEFT`.